The check that the programmer board joins the decoder's product bytes and pads its article-number bytes lives in its own station test. That test repeats the board setup that the existing decoder-detail test already does. I want this coverage kept, but in one place.

Today ProgrammerBoardJoinsProductAndArticleNumberBytesPadded starts its own ProgrammerBoardDevice. It writes the article bytes to CVs from 315 onward and the product bytes to 261 plus i % 4, all in page 0, bank 255. It then calls ReadDecoderDetail(null) and expects "2A110C29" and "12034500 (2)". The station-models test that reads the decoder detail already builds the same kind of board and reads it with address "3". So I fold the product and article writes into that test's setup loop. The loop then runs over the six article bytes, and the serial (265 plus i % 4) and product (261 plus i % 4) indices wrap so that only four CVs of each are written.

Writing the serial and product CVs twice with the same values is harmless. Reading with "3" instead of null probably does not affect these page-0, bank-255 reads, but I still need to check that. The merged test should pin both the joined product string and the article number with each byte padded to two digits and the last byte in parentheses. Once this test is gone, I should check whether this file still needs all its usings.